On a non-master client, if the sanctuary/HQ's Die runs locally before the master's death RPC arrives, the RPC is ignored. The explosion and game end then never happen on that client. The later RPC-driven call should still play the destruction and end the game. The achievement and the base death logic must still run only once.

Die currently bails out whenever _died is already set. On a client that is not the master, a local call sets _died, unlocks the achievement, runs base.Die, then returns early because diedByRpc is false. That early return is deliberate: only the master, or a call reached through the Rpcdie RPC, goes on to the explosion and game end. When the master's RPC later arrives and calls Die with diedByRpc set, probably from Rpcdie, the _died guard stops it at the top. So that client never reaches the destruction. Simply dropping the guard would re-unlock the achievement, re-run base.Die and could repeat the explosion. Instead I track whether the destruction part has actually started, separately from _died.

The guard becomes: return if already died, unless this call comes by RPC and the destruction has not started yet. I also remember whether this is the first call. Only the first call unlocks the achievement and calls base.Die. The flag is set right before the explosion, after the master/RPC branch, so the master path also marks it and a stray second RPC does nothing. Deactivating _token again is harmless.

A test should cover a non-master client getting a local Die followed by the RPC. It should check that the explosion and game end run exactly once and the achievement unlocks once. A second RPC should change nothing.